Across the Serf code base, the shared settings and identity counters in the class `c` are reached through local using-aliases that differ from file to file. One file calls it `ii_db`, another `ServerTools`, another `myVars`, and another `parameterHash`. That last name suggests a hash table, which `c` is not. When one static class goes by many names, it is hard to see that every file reads and writes the same values, and a plain search for uses of `c` misses most of them. All these files should refer to the class by its real name, and behaviour should stay exactly as it is.

In this file, the method that seeds the identity counters calls getMaxValueForColumnFromTable once per table. It runs from Users/UserID through RolesIndex/RoleID and stores each result in a static field such as identityUserIDinUsersTable. It reaches those fields through `ii_db`, which is a using-alias for `Serf.c` at the top of the file. The comment above the block says what each value means: the current largest ID, 0 for an empty table, and -1 for a missing one. The method returns returnedLabelsArrayList, which is empty when every table was present. None of that needs to change.

The issue is purely naming. `ii_db` is an unclear name that hides the fact that these are the same fields Utility increments when it hands out the next identity. Utility reaches them as `ServerTools.identityUserIDinUsersTable` and so on. The cleaner page calls the class `myVars` and the e-mail registration page calls it `parameterHash`. A reader tracing where identityUserIDinUsersTable is set has to resolve a different alias in each file before seeing that they are all one class.

I could pick one of the existing aliases and apply it everywhere. That would still leave an indirection, and none of the current names describes the class well. The simpler fix is to drop every alias and write `c.` directly. This file's code is already inside `namespace Serf`, so `c` resolves without any using directive. The same holds for the other files, which also declare `namespace Serf`. In this file the only edits are removing the `ii_db` directive and changing the 23 assignment targets from `ii_db.` to `c.`. The right-hand calls, the column and table names, and the order of the calls all stay the same, so the side effects on returnedLabelsArrayList happen in the same order.

The one real risk is name capture. Inside any method where I write `c.`, a local variable, parameter or member named `c` would shadow the type. The compiler would then either fail or, worse, bind to something else if that thing happens to expose members with the same names. I need to check that this method and the enclosing class declare nothing called `c`. I need the same check in each other file I touch, such as Utility's identity method and the cleaner and registration pages. Loop variables and lambda parameters named `c` are the usual culprits. I also need to confirm that nothing else in this file still uses `ii_db` beyond the block I am editing. Otherwise removing the directive breaks the build, which at least makes the problem obvious.

The other files follow the same pattern. Utility swaps `ServerTools` for `c` in its authentication checks and its identity increments. The cleaner swaps `myVars`, including a comment that mentioned `myVars.sMyIPAddress`. The registration page swaps `parameterHash`. There are probably more files with their own aliases of `Serf.c`, so I will search the project for "= Serf.c" and fix each one the same way. That way no alias survives to confuse the next reader.

Since behaviour is meant to be identical, the main check is that the project compiles cleanly with no alias left. A useful test seeds the counters against a database where one table is empty and one is missing. It should confirm those fields read 0 and -1, and confirm the returned list names only the missing table. The next identity Utility hands out should then be the seeded value plus one, which shows both files share the same static fields.